The model preview camera misbehaves in three ways. A left drag turns the view only part of the way it should. A scroll notch made just before the pointer leaves the image keeps zooming without end. A double click puts the orbit target back where the camera started, not where the loaded model placed it, so the height can be wrong. In the video view, once playback stops, the controls should show the play button and not the pause button. The preview tests should require all of this exactly instead of allowing the current loose results.

The camera code stops easing its rotation when either the yaw or the pitch gets within 0.01 of its target. A horizontal drag leaves the pitch already on target, so the easing ends at once and the yaw stops short. That is why the test allows anywhere from 8 to 25 degrees for a 192-pixel drag. Changing the condition so both angles must be within 0.01 lets the yaw finish. The check can then be narrowed to 24 to 25.5 degrees, which fits the stated rate of 250 degrees per screen width.

The scroll value is read through a Lerp whose target, when the pointer is off the image and no drag is running, is the current value. So the value never decays and zoom goes on every frame. I want it to ease towards 0 in that case, not be cut to zero at once, so one notch still gives a full notch of zoom. The new test scrolls once, runs one frame, unhovers the render image, and waits. It then checks the distance changed by about one unit (0.8 to 1.2, as the earlier wheel checks allow) and stays put, to 3 decimals, over a further 60 frames.

The double-click reset goes to _startPos, which is taken in Awake, before SetDistance has placed the target for the loaded model. Taking _startPos again at the end of SetDistance makes the reset return to the model's own placement. The test can then compare the whole target vector with start, not just x and z. The comment in Awake should now say where the position comes from.

For the video view, the test clicked PauseBtn before PlayBtn after a stop. That probably only worked because the pause button was still showing. I'll assert that PlayBtn exists and PauseBtn does not once playback has stopped and is back at 00:00. Then the test clicks PlayBtn directly. The player-side fix still needs a look in the view code.